Player skills choose their send effects through `SkillEffectID` names that follow no common pattern. Some use `CriticalSend`, some a `Critical` prefix, and some add arithmetic offsets. This makes it hard to see which send effect a skill uses. The wanted outcome is one consistent naming scheme for send-effect IDs across skills, with the same effects shown in play.

`DRPlayerSkillCancelSlowPlayer.CreateSendEffect` picks between `RecoverShotTimeCriticalSend` and `RecoverShotTimeSend` depending on `IsCritical`. Its siblings use `RecoverShotTimeCritical`/`RecoverShotTime`, `CriticalSkillStart`/`NormalSkillStart`, or a base ID plus `Critical_Pursuit`. Since the enum in `DRObjectRecycleManager` is being renamed to a `<Name>SendCritical`/`<Name>SendNormal` form, this file has to switch to `RecoverShotTimeSendCritical` and `RecoverShotTimeSendNormal` to keep compiling. I'm keeping the explicit ternary over both named members rather than the offset arithmetic some other skills use. The offset approach hides which effect is chosen and depends on how the enum values are laid out.

The rest of the method, with its `Setup` arguments and `Play`, stays as it is. The comment says these IDs are shared with the charge-shot skills, and `DRPlayerSkillCancelIncreaseWaitTime` and `DRPlayerSkillCancelDecreaseShotChangeTime` move to the same names. Before relying on it, I still need to confirm in `DRObjectRecycleManager` that the renamed members keep the old values or asset bindings. A test should check that both the critical and the normal path still get the same send effect as before.